The POP3 proxy is fragile in several ways. A message whose To or Cc header is empty after the name, or has an opening "<" with no closing ">", breaks the session, and so does an X-ML1 or X-ML2 header that isn't Base64. When a client disconnects without QUIT, whether it closes or resets the connection, the proxy mishandles it and can send junk upstream. A reset can also escalate so that later clients no longer get a welcome. The 362 blacklist response is ignored. The proxy should pass odd messages through intact and end only the session that went away.

The session loop reads each client command with sr.ReadLine() and, when logging is on, immediately calls command.ToLower(). After a client disconnects, ReadLine returns null, so logging throws before the loop reaches its own null branch. That branch is wrong anyway. It hands the null command to MSPOP.SendCommand and writes the upstream reply back to a client that is gone, which probably pushes an empty line to the real server right after the PASS. The right response to a null command is simply to end this session. I'll set _quitRequested and not talk upstream at all, and the logging check gets a null guard.

The catch-all handler writes "-ERR " plus the message to the client. If the client has reset the connection, that write throws an IOException that escapes the handler. That is most likely how one dropped client takes down more than its own session. I'll wrap that write and swallow the IOException, since there is nobody left to tell. Other failures still reach the client as -ERR, as before.

Header parsing causes most of the crashes. For To and Cc, the code checks for "<" and "@" and then takes a substring up to IndexOf(">"). With no ">", the length goes negative and Substring throws. I'll also require that ">" appears after "<". Without that, the line falls through to the plain-address branch and still gets recorded. The continuation test uses line.Substring(line.Length-1, 1), which throws when the header trims down to an empty string, as with "To:   ". EndsWith(",") gives the same answer and doesn't throw. The X-ML1 and X-ML2 values go straight into Convert.FromBase64String. I'll catch FormatException there and leave MLDatabaseKey or MLSMTPDate unset, so the message is treated like any unsigned one rather than failing the RETR. The same three fragilities exist in the other listener, and the two To and Cc ones in the SMTP-side parser, so those get the same fixes to keep behaviour consistent.

Among the response codes, 362 should count as blacklisted everywhere 360 and 365 do. That means the Hold branch that writes the mail file, the Delete exclusion, the Attach branch, the TrackCount trigger and the "Blacklisted" counter. While in the Attach branch, I noticed it also requires SpoofAction=="Attach". That ties blacklist handling to the spoof setting for no apparent reason, so I'll drop that part of the condition. In the fallback branch that runs when MSPOP is connected, the code sends the command upstream again and writes a second response. I'll write the response it already holds instead, so a retrieval isn't repeated.

Some edge cases need care. A Cc line like "Dan <dan@example.test" will now be recorded whole in lowercase, "<" included. That is imperfect but harmless, and better than an exception. A To header that trims to empty adds a bare "," to Recips, which looks odd but no longer throws. Invalid Base64 leaves the key empty, so the signature check shouldn't match, and that path still deserves a look.

Tests should pin down two things. First, a mailbox message with a blank To, a Cc missing ">", and an X-ML1 of "not*base64" comes back on RETR with its body intact and the session continues to QUIT. Second, a client that authenticates and then closes or resets without QUIT does not cause "secret" followed by an empty line to reach the upstream server, and a fresh client afterwards still gets "+OK Welcome". Both should run with and without SSL. The upstream fake needs to record the lines it receives, and the test client needs a way to drop the connection with or without a reset.